On the event log tab, the row that lets users choose which log and which server to read is never shown, so queries always run against whatever source is preselected. Simply making that row visible is not enough, because it docks to the top of the panel and would land over the date, timeframe, level, ID and message controls of the query bar. We want the filter row always visible, directly beneath the query bar, with nothing overlapping. The server list should also refresh whenever the user switches to the tab, without losing the server they had already picked.

Right now the query bar controls (lblFrom, evtDtpFrom, evtDtpTo, _evtCmbTimeframe, _evtCmbLevel, _evtTxtId, evtTxtMsg, _evtBtnFetch, evtBtnExport and their labels) are added straight into panel with fixed positions. evtFilterRow is a top-docked Panel with a height of 72 and Visible = false. That flag is the only thing keeping it from covering the bar, because a docked control takes its strip from the top no matter where the absolutely placed controls sit. If I just drop the flag, the filter row covers the bar.

I'll move the bar's controls into their own strip, a top-docked Panel 42 high, so they keep their current coordinates relative to that strip. WinForms docks from the end of the Controls collection, so I add this strip to panel after evtFilterRow, evtLblServer and _evtCmbServer. That puts it first in the dock stack, at the very top, and evtFilterRow settles below it. The other option is to shift every control's Top down by hand or swap in a TableLayoutPanel. Both touch far more code and would break whenever the filter row's height changes. Then I remove Visible = false.

For freshness, I hook eventLogTab.VisibleChanged to EndpointRefreshNoReselect after the controls are built. This follows the existing pattern for SelectedIndexChanged, so building the form doesn't trigger a remote lookup. VisibleChanged also fires when the tab is hidden, so that handler probably needs to do nothing unless the tab is now visible, and it must keep the current _evtCmbServer selection. RunEventLogQuery and ExportEventLogs in this file go away. I still need to check that the fetch and export buttons and the Enter shortcut on evtTxtMsg (which calls PerformClick on the fetch button) are wired to whatever now runs the query and export. A test should pin down three things: the bar's strip sits at the top with evtFilterRow directly under it, hiding and showing the tab keeps the chosen server, and building the form makes no lookup.